Several test classes each carry their own copy of the same reflection trick for running a form's private event handler, or for raising a control's event through its protected On… method. Examples are the Evento helper in the firmware/batch tests, a Gestore in the map tests, Solleva in the Setwin tests, and inline GetMethod/Invoke calls in the calibration, connection and monitor tests. Each copy differs a little in signature and sender handling. I want one shared way to do this that all test classes use, so the tests read the same everywhere and the reflection lives in one place.

In this test class, Evento takes a form, a handler name and a dialog. It looks up the private instance method by name and invokes it with the dialog as sender and a fresh CancelEventArgs. It can only run handlers whose arguments are CancelEventArgs. The map tests have a near twin that always passes Nothing as sender, and that is why their KeyPress call fell back to raw reflection to pass TextBox1. The calibration and connection tests inline the same GetMethod/Invoke. The Setwin tests privately own Solleva, which the monitor tests would also like. The cause is plain duplication, with each copy shaped to its first caller.

I'm putting a public Gestore into the shared Ambiente module. It takes the object, the handler name, any EventArgs, and an optional sender that defaults to Nothing. I'm moving Solleva there as well. I could keep Evento as a thin wrapper, but that leaves two names for one thing. Making the caller pass the EventArgs explicitly covers the CancelEventArgs, KeyPressEventArgs and EventArgs.Empty cases with one signature. The optional sender covers tick handlers that ignore it as well as file dialogs whose handlers may read it.

Here, the three Evento calls become Gestore calls. Each passes New CancelEventArgs() and the dialog as sender, so behaviour stays the same, including the OpenFile call wrapped in ChiudendoMessaggi. The Imports System.Reflection line goes, because Evento was the only thing in this file that used it. The other test files drop their copies and imports in the same way. The existing assertions should keep passing unchanged: the firmware load and Button23 flow, the encrypted script round-trip, the value 77 written back, and the form disposed afterwards. Those assertions are what pin down that the shared helper is equivalent.